The Dietario form's source file imports namespaces it never uses, including the Oficina_Virtual and Oficina_WhatsApp modules, LightweightExcelReader, and a static import of Frm_Oficina_Virtual_Chat. This clutters the file and ties it to modules it doesn't need. Clear these out without changing behaviour, as part of a wider import cleanup across the presentation layer.

This file sits in Capa_Presentacion.Modulos.Trafico.Dietario and still has using directives for Oficina_Virtual, Oficina_WhatsApp, Oficina_Virtual_Chat, LightweightExcelReader, and a static import of Frm_Oficina_Virtual_Chat. These look unused, probably left over from earlier work, and they make it harder to see what the form really depends on. Removing only the unused directives is lower risk than reorganising the whole import block. I'll keep the DevExpress, System.Net.Mail, UserControls and Utiles imports because they still look needed.

The catch is that C# only complains about a missing directive at compile time. Before dropping each one, especially the static import, I need to check that no type, nested type or member is still used unqualified in this partial class or its designer file. The same cleanup runs across other Trafico files, and there, in some files, Capa_Negocio.Modulos changes to a static import. The real test is a clean build plus a quick run of the Dietario form.